When a dictation upload fails in the WebDrive client controller and the user's local work must be kept, the error handler treats it like any other upload failure. It should be told that it is in this save-the-work situation, so it can respond accordingly.

Right now the controller calls ErrorHelper.HandleUploadDictationError with only the exception and commonWebDriveView in three places. One is a plain catch around the upload. The other two sit under a needToSaveWork check, and their else branches go a different way (the comments mention taking the server version, TakeServerVersion). The helper gets no hint about which situation it is in, so it probably falls back to one generic handling path. I think the fix is to have the caller say so explicitly with an extra boolean argument, and all three of these sites pass true.

I could add a second, differently named handler method, or have the helper guess the context from the view. A flag keeps one entry point, and the guess would be fragile. The else branches stay exactly as they are. Other callers of HandleUploadDictationError elsewhere still need a look. They must either pass false or rely on a default, so their current behaviour doesn't change. A test should check that these three paths pass true and that the helper behaves differently for true and false.